The main window's fields and control references carry names that don't match what they hold. The current document's id sits in a field called a file path. Capability flags read as loading or busy states. Stores and windows are named after unrelated things. Control fields are named for menus and panels they aren't. The ControlFlowBlock property also reads and writes a busy counter rather than its own value. This makes the window hard to read and easy to break. Every field and named control should be called what it is, and ControlFlowBlock should keep its own value.

In MainWindow the private state and the generated control fields have drifted away from their meaning. When a document opens, currentFilePath receives response.DocumentId, not a path. The close path hands that same value to the service as a document id. The long run of booleans (isLoaded, isRefreshing, isExpanded, isSearching and so on) is filled from response.Capabilities.Contains(...) with names like "vbp-export", "rename", "xrefs", "symbol-list" and "binary-patch". So they are capability flags, not state. isLoaded gates OpenFileMenuItem, which in practice is the export entry. isRefreshing feeds segment enabling for ExitMenuItem and CopyAddressMenuItem, which are really the rename menu and rename context item. Anyone reading the code has to re-derive every meaning.

I will rename each field after what it carries. Capability flags become can-prefixed: canExportProject, canRename, canFindReferences, canListSymbols, canSearch, canPatchBinary and the rest. Tool-window fields become bookmarkMargin, bookmarkWindow, symbolListWindow, searchWindow, apiBrowserWindow and libraryFinderWindow. currentDocumentId replaces currentFilePath, and selectedNode and rootNode replace the workspace and document tree nodes. A few declared types still sit oddly against their new names, such as LanguageStore for objectBrowser, LayoutState for optionsWindow and LogWriter for programFinder. I'm leaving the types alone. Why they are typed this way is unclear, and changing types goes beyond a rename.

The generated control fields get the same treatment: RecentMenu, ExportMenu, PatchMenu, RenameMenu, AnalyzeMenu, the bookmark and history menus, LicenceBanner, Status, Tree, Editor, Graph, Calls, Hex, Designer, ResourcesPanel, ViewBusy, ToolTabs, Output, Diagnostics and the analyzer tab parts. These fields must match the x:Name values the markup binds. I'll check that the markup names line up with the new set. The count and order of menu items change too, so each one has to line up with a real element. Otherwise the generated lookups fail at startup.

One change is a real fix, not a rename. ControlFlowBlock currently reads and writes busyCount. Setting the control-flow block therefore corrupts the busy counter, and reading it returns whatever the busy logic left behind. It should use its own backing field, controlFlowBlock. I need to make sure that field is declared, presumably among the state fields elsewhere in the class, and that nothing relied on the two sharing storage.

This is a partial class, so every partial that touches these names has to move with it. The open handler is one: it clears Tree.ItemsSource on error, assigns currentDocumentId, and sets documentPath and bookmarkWindow?.SetDocument on success. The close path reads and clears currentDocumentId and branches on isLocalEngine. UpdateTitle and the banner go through refusalState, and the banner keeps its LicenceBanner null guard. UpdateSegmentControlsEnabled and UpdateToolbarEnabled switch to the new flags and controls. The test accessors DocumentIdForTests, EngineIsLocalForTests and ObservationPourTests must point at the renamed fields. I'll build the whole project and search for any leftover old names rather than trust that I caught them all.

Tests should cover four things. After LoadSourceAsync, DocumentIdForTests equals the document id the service returned, and it becomes null after close. Each capability string enables exactly its own control: "vbp-export" enables ExportMenu, "rename" with complete segments enables RenameMenu and RenameContextItem, and "xrefs" with an open document enables AnalyzeMenu and AnalyzeContextItem. EngineIsLocalForTests reflects the engine choice. Finally, setting ControlFlowBlock and reading it back returns the same value without disturbing any busy-count behaviour.